The serial-port setup in the server still uses the old robot and device type names and the old GlobalVariables namespace, so it no longer builds against the renamed enums. Each current robot type and station type should get the correct baud rate again.

The port-parameter switch still maps robots by the old names. Riimac_controller and Rambus_controller get 19200 baud. Integrated1 and Integrated2 get 57600. STM_Board and STM_BoardWithOlderFirmware also get 57600. GlobalVariables now lives inside the Server namespace and is imported with using static, and the enums have been renamed. That means the old using GlobalVariables line and the old members no longer resolve. The Software_Version_Programmer import and the ServerMessageEvent/ServerMessageErrorEvent aliases also look unneeded now that Server.Events is imported directly, though I should confirm that nothing else relies on the aliases.

I keep the same baud split. RS_robot and RC_robot take the places of the first pair at 19200. RX_robot and RK_robot take the second pair at 57600. Ate and Docking_station take the board cases at 57600. I need to check that this pairing of new names to old speeds matches the hardware, because a wrong match fails quietly as garbled traffic. Other switches over these enums elsewhere also need the same renames. A test should assert the baud rate chosen for each robot type and for the station types.